Copying a template (assigning one document generator model to another) loses node kinds. Text nodes and XML table nodes come back as plain tree nodes, so the frames that edit them, which expect their own node class, cannot handle the copy. Each copied node should keep its original class.

The base TTreeNodeData.CreateCopy builds a new TTreeNodeData(FId) whatever the real class is. It copies the version, the page bounds and a deep clone of the node element, then recurses into the children. Only TTreeNodePageSettingsData overrides CreateCopy to build its own type. Text nodes and table nodes do not, so they come out as plain TTreeNodeData. I'll make the base method build the copy with Activator.CreateInstance(GetType(), FId). Every subclass then keeps its class with no per-class override. This assumes each subclass has a public constructor taking the id. TTreeNodeWpToolData and TTreeNodeXMLTableData are built from an id string, but other subclasses still need a look.

Once the base does this, the page-settings override duplicates it field for field, so I'll delete it. Any subclass with its own extra state would still need an override, and I should check whether any exist. A test should build a source model whose root holds a text node with a table node under it, assign it to a second model, find each node by id in the copy, and check the exact type.